In the gallery settings code, the local flag that guards saving the table (lightbox) gallery is named ErrorState. But true means the nested-gallery check passed and the save should go ahead, which is the opposite of what the name suggests. One declaration also has odd spacing. Anyone reading or changing the save path could easily flip the logic by mistake. I want the flag renamed so that its name matches its meaning, in both places it appears and in the doc comment. Save behaviour must not change at all.

In the table-gallery save handler, btnTableGallerySave_Click, a Boolean named ErrorState starts as true. When cblLightboxGalleryNestedGallerySelection has no items, it is set to false. When the list has items, it is set to false and then set back to true if any item is selected. It is then forced to true when the items-present-and-show-all condition holds or cbShowUserImages is checked. It is also forced to true when cbLightboxGalleryDisplayNestedGalleries is unchecked. The save only proceeds when ErrorState is true. A second method further down repeats the same sequence to decide whether to call btnTableGallerySave_Click. The doc comment has to explain that "ErrorState set to true" means success, which shows the name is misleading.

The cause is simply that the name is inverted. True does not mean an error has happened. It means the settings are acceptable. I could invert the values and keep a name like hasError. That would touch every assignment and every comparison and could introduce a real logic change. Renaming the flag to correctSettings keeps every value and branch the same and makes the name agree with what true means.

It is tempting to tidy the condition that mixes && and || without parentheses. Its current grouping makes cbShowUserImages.Checked alone enough to pass, whatever the list contents are. Whether that is intended is unclear, and changing it would change behaviour, so I leave it alone for this rename. The same goes for the redundant `== true` comparison. I do fix the stray wide spacing in the first declaration, since I am editing that line anyway.

Both copies of the check need the same rename, and so does the summary comment that refers to the flag by name. Both copies are locals, so nothing outside these methods refers to them. The nearby comments describe the conditions rather than the variable, so they stay as they are. I should grep the file for any other ErrorState I might have missed in code not touched here.

A test, if one exists for this page, should pin down that the outcome is unchanged in each case. With nested display unchecked, the save goes ahead. With nested display on, an empty list and no user images, the save is refused and the error label is shown. With items but none selected, the save is refused unless show-all or user images is checked. With at least one item selected, the save goes ahead.